Star ratings on player cards sometimes show earned stars as faded. A card slot that was faded for one player keeps that dim tint when it is reused or copied for a player who has earned that star. Earned stars should always render at full brightness, whatever the slot showed before.

In renderStars, a star at an index below star_number is only activated. Its colour is never touched. A star below potential_star gets the faded #FFFFFF65 tint. So any Image that was faded by an earlier render, or copied from a card whose slot was faded, keeps that alpha once it becomes an earned star. The doc comment even says that shown stars do not have their colour reset. The fix is to set the Image colour to opaque white (#FFFFFF) in the earned branch as well. That makes each render independent of what came before. It also means rewriting the comment. The same loop exists in TrainingCenterController, StarPlayerCardController, PlayingElevenController and BowlingOrderController, so each needs the same fix.

A test should build a card with real star Images and use players with different current_star values. It should cover the case where a card for a three-star player is copied from one whose later stars are faded. It should check two things: the faded slot on the first card has alpha about 0.4, and every star on the copied card has alpha 1.